Each versioned MessageScan Sequence class spells its own library's prefix on the MainControlManager type, on both the field and the constructor. Copying a class to a new version means editing every occurrence, which invites version mismatches. The V4_10 class should follow the short-name form the other versions are moving to.

Right now V4_10's Sequence types m_Main and its constructor parameter as MessageScan4_10Library.MainControlManager. The constructor comment notes that every request goes through this manager and reads its function version. The version is hard-coded in several places, and the sibling classes (V2_0 through V4_12) repeat the same pattern. V4_12 already declares a using alias inside its namespace, so the library version is named once and the body just says MainControlManager. I'll do the same here. A shared interface across the per-version managers would be a much larger change, since they are probably distinct types.

The short name must resolve to the 4_10 library's type. I still need to check that this file has, or gets, an alias pointing at MessageScan4_10Library and not a neighbouring version, and that no other using makes the name ambiguous. Callers pass the same type as before, so they shouldn't need changes. A build plus a test constructing V4_10's Sequence with a 4_10 manager would pin this down.